Running the add-on under Mono fails when it tries to move the application base directory. The setter reaches into .NET Framework internals, such as the fusion context, and Mono has none of them. Under Mono, setting the application base should update the current domain's base directory, so that later probing uses the new path just as it does on .NET Framework.

Today the application-base setter gets a pointer from AppDomain.CurrentDomain through the private GetFusionContext method. It then goes on to patch the domain's AppDomainSetup copy, so that BaseDirectory and probing agree. On Mono the reflection lookup for GetFusionContext finds nothing, so the call probably fails before anything changes. Mono keeps the setting in its own AppDomainSetup, reachable through the non-public SetupInformationNoCopy property, and changing ApplicationBase there changes BaseDirectory. So I detect Mono with Type.GetType("Mono.Runtime"), fetch that setup object, set ApplicationBase on it, and return early. The .NET Framework path stays exactly as it is, which I prefer to rewriting the shared logic and risking Windows behaviour.

I need a GetInstanceProperty helper alongside the existing SetInstanceProperty, using the same binding flags. A test on Mono should set the value and then check that AppDomain.CurrentDomain.BaseDirectory reports the new path. If that property is ever missing, the lookup returns null and the call throws, and it is probably better for that to fail loudly.